The attribute store's setter is called `aedi`, which tells a reader nothing. In the spreadsheet XML readers, calls such as storing a field's FLDDSPCODE, FORMULA or SEQCODE markup are hard to follow. The setter should carry a descriptive name and behave exactly as it does now.

In this reader, when the element type is FLDDSPCODE, FORMULA or SEQFIELD, the code calls `config.aedi` with a `cph.AttributeKind` and the result of `reader.ReadOuterXml()`. That stores the element's full markup and moves the reader past it. Any other type is skipped. The call sites read as storing a value under an attribute kind, so I'm renaming the method to `SetValue` on the attribute type. I'm not adding a wrapper, because a wrapper would leave the unclear name in place beside the new one. The arguments and the branch structure stay exactly as they are.

Every caller of `aedi` has to move with the rename, and the build will flag any I miss. Known callers include the extension list and root attributes reader, which goes through `registry.Host.kdy.mho`, and the refresh-error path on `rows.Attributes`. The same pass renames `qrr` to `GetLanguageId` and `ucg` to `Add` in the style reader. A round-trip test should confirm that the FORMULA, FLDDSPCODE and SEQFIELD markup is still stored under the matching kinds.